The test suite reaches into game scripts such as ComputerElectrical, saveCorridor, DoorSasInt, OpenDoor and ElectricalState by passing member names as strings through the Boo and UnityScript runtime helpers. A typo or rename only fails when the test runs, and the code is awkward to read. The members the tests need should be directly reachable from C#, and the tests should read and set them as plain typed members. Behaviour of the save/load round trip and the other scenarios must stay the same.

Right now the save/load test prepares state partly through direct assignment (getFuse, doors, hitPoints) and partly through Boo.Lang.Runtime.RuntimeServices.SetProperty with string names: "elec" on DoorSasInt, "step" on ComputerElectrical, "alreadySaved1" on saveCorridor. It then checks the results with the GameTest helper Field<T>, which casts whatever UnityScript.Lang.UnityRuntimeServices.GetProperty returns. None of these names is checked at compile time, and the casts are unchecked. Door, menu and pad/elevator tests use the same pattern for "opening", "locked" and "dataExtracted".

The reason for the detour is probably that these members are not reachable as typed members from the test assembly. So the real work is on the script side. I will make elec, step, alreadySaved1, opening, locked and dataExtracted accessible to C# with their current types, so that step stays an int and the others stay bools. Then every call site can use plain member access. That is better than wrapping the reflection more neatly, because the compiler then catches renames. Once nothing calls Field<T>, I will delete it from GameTest. The script changes are in files I still need to go through, and I must make sure no runtime behaviour depends on these members being hidden.

The tests keep their current assertions. After the save/load round trip, step reads 3 and alreadySaved1 reads true. The door scenarios keep their opening expectations. If all of these still pass with typed access, that shows the members carry the same state the reflective lookups did.